Generating an XML schema for a form that contains a map field yields a schema that does not validate correctly against the XML those fields actually produce. This applies to both the Zenvolin map field and the eDocument Map control. A form with either kind of map field should produce a schema that compiles and accepts the field's real content, so downstream validation works.

Today both map field types inherit their XsdDataType from the base class. GetXSDefinition takes that value as a name in the XML Schema namespace, so it only resolves if it names a built-in type. The eDocument Map control writes Positions and Lines child elements. The Zenvolin MapField element carries a fieldtype attribute next to its text. A simple built-in type such as string fits neither shape. The lightest fix is to override XsdDataType on each class to "anyType", which is built-in and allows attributes and children. Generating a custom complex type per field would be more exact, but it means changing GetXSDefinition and adding type declarations. I'd rather avoid that unless stricter validation is needed.

The test builds a form with one field of each kind on a page, adds form.GetXsd() to an XmlSchemaSet, compiles it, and asserts IsCompiled. That pins down that the override produces a resolvable, compilable schema for both field types together.